The property-mapping classes in com.ibm.mq.jms.admin are full of explicit casts that add nothing: (object) on arguments passed to BAOException, on StringBuilder.append, and on trace calls. They make these classes harder to read and review. This file, the MSEL mapper, has three of them. The cleanup should drop these casts here and in the sibling mappers. Behaviour must not change: the same exception codes, short names, value text and JMSADM1016 messages, with the same overloads chosen as before.

In this mapper, a bad text value raises a BAOException with code 4, the short key "MSEL" and the upper-cased text. A number that the factory rejects raises the same exception, carrying java.lang.Integer.toString(num) as text. A target of the wrong type builds a JMSADM1016 message by appending the runtime class of obj to "object supplied as an unexpected type ". Each of these passes its argument through an explicit (object) cast. None of those casts changes the result, so they only add noise.

I want to drop the casts rather than restructure anything. The catch is that removing a cast can move overload resolution to another overload. I have to check that BAOException has no constructor taking a string third argument that would win over the object one. I also have to check that the StringBuilder.append overload picked for a Class still goes through the object path, giving the same string. If a string-typed constructor exists and does something different, I would keep that cast. This is probably not the case, since the neighbouring mappers are being cleaned the same way, for example the PPORT, APPAALD and batch-size classes with their Trace and props.put calls. The same check applies there too.

The null-obj case stays as it is: getClass fails before the message is built. Tests should pin down the behaviour. Bad text such as "maybe" should yield code 4, "MSEL" and "MAYBE". A rejected number should carry its decimal text, for example "1". A wrong-type object should produce JMSADM1016 with a message naming its class.